An InstanceGroup can be looked up by name from its Awake on, but calling Spawn or Recycle before its Start has run throws. Spawning from a group early, before its first frame, should work so that other objects can use a group as soon as they can find it.

Today InstanceGroup.Awake only caches the transform and registers itself with InstanceManager, so it is findable early. The collections it uses (activeInstances, cachedInstances, activeCacheMap and the rest of the pool setup) are created in Start. Anything that calls Spawn between the two dereferences null collections and throws, which the existing comment even admits. I could guard Spawn and build lazily, or tell callers to wait a frame, but the simpler, consistent fix is to merge Start's body into Awake right after registration. Then findable and usable begin together. I should check that the pool setup in Awake doesn't depend on anything other components only set up in their own Start, such as the settings list being filled. It probably is filled before then, since the settings are assigned on the component.

The utility test currently waits a frame after EndBuild before spawning, which hides the bug. I'll move that wait to after the Spawn call, so the test spawns straight away from the group it found by name. The frame still passes before the asserts on activeInHierarchy, position and the PoolProbe spawn count.